The CSA S16-2014 equation classes that write calculation steps to the design log depend on the DXF drawing library. The only reason is to get the six formatting markers (subscript, superscript, units, symbol, italic, bold) that fill the first placeholders of every equation template. Equation logging should not need a drawing-export assembly. The priority levels are also hard to read as bare numbered tiers. I want equation logging to depend only on design-framework concepts, with descriptive priority names. The rendered log text must stay the same.

Today this method logs the effective length as DisplayName(102) = DisplayName(35) + 2.0 × DisplayName(99), with depth_c and w_size in millimetres. When MustApplyTimesFactor returns true, the whole expression is multiplied by TimesFactor. Both branches build an argument array whose first six entries are SNL, SPL, Unit1, symbol, SIL and SBL, and those names arrive through the General.DxfDrawing.Dxf import. The templates use {5} to wrap the result, so those slots carry formatting, not values. Both branches pass EQuationPriority.Level2. The root problem is that style markers for a text log live in a drawing namespace. That forces every equation file to pull in DXF code.

I want to take the markers from a style holder on the equation side and drop the DXF using. The simplest approach would be to copy the six values into each class, but that would scatter duplicates across dozens of equation files. Renaming the priorities in the same pass makes sense, since I am touching every AddEquationToLog call anyway. I map Level2 to Medium here, and Level1 to High in the J7-1 bearing-area class. The critical edge case is order: subscript, superscript, units, symbol, italic, bold must stay in positions 0 through 5 exactly. Templates elsewhere reference {3} directly, and here {5} wraps the result, so any shift would silently garble the formatting.

Every sibling equation file needs the same substitution. Level3 and any other tiers probably need matching names too, and that still needs a look. Any other file that imports the DXF namespace only for these markers should lose the import. A test should render this equation with and without a times factor and check that the logged string matches the previous output character for character. It should also check that the logged priority corresponds to the old Level2.